The flexible-font handling in this printer command class mixes up stations. A font registered for one station leaks into the slots of every station, because the per-station lookup ignores the station it is given. Reading a registered font's width, height, baseline, line feed, registration or code page ignores the requested registration type and uses the station's default font instead. It also throws when that slot is empty. After a failed parse, or before initialisation finishes, the station table can be missing or hold leftover entries. Each station should see only its own fonts, value queries should answer for the requested registration (0 when absent), and the table should always exist.

Today `GetCharacterStruct(iStationIndex, iFontType)` walks every row of `m_aobjStrcuts` and then every slot, returning the first entry whose `GetRegisterd()` equals `iFontType`; `iStationIndex` is never read. The loop that fills the per-station slots calls it with the current station `i` and registration 1, so the lowest station that holds that registration wins, and its font is copied into slot j of every station. A printer whose receipt station has a font the slip station lacks would then report that font for the slip station too. The fix is to search only the row at `iStationIndex`. After that the fill loop places a font only in the stations it is actually set for, and I update the comment there to match.

`GetRegistFontValue(iStationIndex, iRegistType, iValueType)` has two faults. Every branch indexes the table with `ConvertFontTypeToFontIndex(m_iaDefaultFontIndex[iStationIndex])`, so the caller's `iRegistType` is ignored. It also dereferences the slot without a null check, so it throws whenever the station has nothing in that slot. I resolve the slot once from `ConvertFontTypeToFontIndex(iRegistType)`. If that slot is null I return the existing default of 0. Otherwise each value type reads from the one object. This also removes six copies of the same indexing expression. I considered keeping the default-font index and only adding a null check, but then the parameter would still be meaningless. Callers that ask for a specific registration would keep getting the default font's metrics.

The table itself is a weak point. By the comment in `IsFlexibleFontAvailableReplaced`, the table exists only once `InitInstance` has reached validation, so earlier calls rely on `m_iFontCount` being 0 to avoid a null reference. `GetRegistFontValue` has no such guard, and the narrowed `GetCharacterStruct` will index `m_aobjStrcuts[i]` directly. I build an empty table of 5 station rows by 7 font slots in a small private helper. I call it at the very start of the initialiser that takes `iaCharacterSetList`, so every later path sees a real table with null slots. I also call it in the early return taken when `baParseOk[i]` is false, next to `m_iFontCount = 0`. That way a failed parse leaves an empty table rather than partly filled stations. I keep the count check in `IsFlexibleFontAvailableReplaced` and only reword its comment, since an empty table is still not usable.

Edge cases remain. Searching a single row means a station index outside 0 to 4 now throws an index error instead of being silently ignored. That is probably right, but I still need a look at the callers to be sure they pass valid station indices. `GetRegistFontValue` now depends on `ConvertFontTypeToFontIndex(iRegistType)` returning a slot below 7 for every registration type callers use. I need to check that function's range, because an unmapped value would throw. An unknown `iValueType` still yields 0, as before.

Nothing outside this class should need changing, but callers of `GetRegistFontValue` that quietly depended on getting the default font regardless of the type they passed will now see different numbers. That deserves a check. Rebuilding the table at the start of initialisation also drops anything a previous initialisation left behind, which I believe is the intent.

Tests should pin several things down. First, a font registered only on one station does not appear in another station's slot, and `GetCharacterStruct` returns null for the station without it. Second, `GetRegistFontValue` returns the width or code page of the font matching `iRegistType`, not the default font, and returns 0 for an empty slot instead of throwing. Third, after a parse failure the count is 0 and lookups on any station find nothing. Finally, calling the lookups right after construction and initialisation never hits a null table.